In four data-loading methods in the PosCore DataStore, a failure is recorded by ProcessOperationException, but execution then continues past the catch block as though the load succeeded. On failure, each method should stop straight away and hand back its record list, so that no further processing runs on a failed load.

Each of the four methods has the same try/catch/finally shape. On an exception the catch block calls ProcessOperationException(result, ex) and then falls out of the catch. After the finally, control continues into whatever code follows. That code probably assumes the load succeeded and works with recList2 or related state as if it were complete. The error is recorded in result, but the method does not stop, so later steps can act on partial data or raise a second error that hides the first.

The smallest fix is to return recList2 right after ProcessOperationException in each catch. The finally block still runs, so cleanup does not change. I keep returning recList2 instead of null so that callers still get the same type, possibly empty or partly filled. I want to check whether recList2 is already initialized at that point in all four methods.

A test should force an exception inside the try and check two things. The method returns recList2 without running the code after the finally, and result carries the error.